The engineering log loses pump data. It has no column for pump duration, nor for total pump power or total pump duration. Those values end up in the wrong columns or overwrite the total pump volts. Each pump value should land in its own named column.

Lines that contain non-ASCII characters are also written cut short, because the write length counts characters instead of encoded bytes. They should be written in full.

Opening and closing the log files should not race when called from more than one place. Unmounting should not fail when no SD card object exists.

The logger's column enumeration jumps from pumpMicroWatts straight to pumpMicroCoulombs. It has totalPumpVolts but nothing for total power or total duration. The state code that fills pump columns therefore has no proper slot for milliseconds or the totals. It sends pump milliseconds to an unclear char88 column and sends both total uW and total ms to TOTALPUMPVOLTS, so the later values clobber the volts. I add pumpMilliSeconds, totalPumpMicroWatts and totalPumpMilliSeconds to the enumeration, in order next to their siblings, and give them header names "Pump ms", "Total Pump uW" and "Total Pump ms". Because the enumeration drives the column count up to lastColumn, the headers and the per-line column array should grow with it. The call site in the state code then points at the new members.

In the write path, the code copies the UTF-8 bytes of sbWrite into writeArray using sbWrite.Length, which is a character count. It then writes that same count. A character like "é" takes two bytes, so each multibyte character drops as many bytes from the end of the line as it has beyond one. A line longer than writeArray would also make the copy throw. I could size the copy by the byte count, but the fixed buffer would still cap the line. Assigning the encoded bytes directly and writing writeArray.Length is simpler and always complete. The Array.Clear just before the assignment becomes redundant but does no harm. The same character-versus-byte mistake exists in ErrorHandler's record copy, which needs fixing too.

closeFile and openFiles check and flip filesOpen and swap file streams. If two callers interleave, one can close a stream the other just opened. Marking both static methods Synchronized serializes them on the type without me adding a lock object. The line-writing path may need the same guard, and that still needs a look. In unMount, SDMounted can apparently be true while sdCard is null, so I guard the call to Unmount.

The tests should read the header row of a fresh engineering file. They should check that "Pump ms", "Total Pump uW" and "Total Pump ms" each hold the matching pumpIVWTCEData value formatted "f6". A logged label with non-ASCII text should appear whole in the file.